In the absence-request form on the employee detail page, the local helper that resets the start and end dates, and its parameter, have names that do not say what they do. They should be renamed to describe their purpose, in French like the surrounding code. Behaviour must stay exactly the same.

When the absence type changes in typeBox, the handler reads the motif key from types at Math.Max(0, SelectedIndex), so the default is the first motif when nothing is selected. It passes that key to a local function called routeResetDates, whose parameter is idx. The name idx reads like an index, but the value is the motif string. It gets compared to "maladie" and "formation" to pick 3, 2 or otherwise 7 days, then both pickers are set from now and actualiserDuree runs. The English "route" prefix also clashes with French names like actualiserDuree. I'll rename the function to reinitialiserDates and both the parameter and the handler's local variable to motif. I'll leave the logic, the durations and the Math.Max guard alone.

This is a pure rename, so the check is that picking each motif still sets the end date 3, 2 or 7 days out and refreshes the duration. The companion cleanup in MessagesPage renames a misnamed colour variable and a list variable in the same spirit.